The Elder survivor cannot be built. It clones the elder monster body, loads its default skin and skin params, finds the body mesh and borrows the monster's fireball sound, all under "Zalriza" names and asset paths that do not match the real LemurianBruiser assets and LemurianMonster entity states. The rest of the mod now uses the Lemurian name, and this part should follow so it loads and registers like the others. The survivor's display name, outro flavor token and entity state names should also read "Lemurian", and its behaviour and stats should stay as they are.

This file builds the Elder survivor. It clones the elder body from "RoR2/Base/ZalrizaBruiser/ZalrizaBruiserBody.prefab", loads the default SkinDef and SkinDefParams through GameAssetPathsBetter.RoR2_Base_ZalrizaBruiser, and looks up a child called "ZalrizaBruiserMesh". The secondary plays EntityStates.ZalrizaMonster.FireFireball.attackString. The game's elder is the LemurianBruiser, and its states sit under EntityStates.LemurianMonster. So every one of these lookups points at a name that should be the Lemurian one. The clone, the skin copy and the mesh lookup run first in the setup, and the skill setup edits the clone that setup creates, so nothing here can register until those references are fixed.

The other files already sit in namespace Lemurian, and the host creates a Lemurian.Loader. This file still declares namespace Zalriza with a class ElderZalriza, and it reads its config through Zalriza.baseHealth and the related entries. I move it into namespace Lemurian and rename the class to ElderLemurian. The setup entry points become ElderLemurianSetup and ElderLemurianSurvivor. The state classes become ElderLemurianMain, Primary, Secondary, Utility and Special, and the prefab field becomes ElderLemurianPrefab. The config reads become Lemurian.baseHealth and the rest. That assumes the config holder is now called Lemurian, which I still need to confirm, along with whichever file calls ElderZalrizaSetup today. Every typeof in Loader.entityStates, the SerializableEntityStateType values and ElderLemurian.ElderSecProjectile in the secondary have to follow the new names. If they don't, the entity state catalog and the skill defs end up pointing at types that no longer exist.

I also add a using alias that pins GameAssetPathsBetter to RoR2BepInExPack. The namespace is already imported, but the alias guarantees the skin paths resolve to that type even if another imported namespace exposes the same name. The other option is to write out full address strings like the body prefab does. The generated path type catches typos when the project compiles, though, so I keep using it.

The player-facing strings change too. The language token and its text become "ElderLemurian_Survivor" and "ElderLemurian", and that value is used for characterBody.name, baseNameToken and survivorDef.cachedName. The outro token becomes "LEMURIAN_ENDING", and I need to check that a language entry exists for it. Some Zalriza names stay. The clone name "elder_zalriza_survivor" is the prefab's registered name, so I leave it alone here rather than change the body's identity in passing. The local skill-def variables such as elderZalrizaPrimaryDef are internal only. subtitleNameToken also stays "ElderZalriza" for now.

Behaviour must not change. Health and armor are still the config value times 2, jump power is still times 1.25, and move speed stays fixed at 8. The secondary still fires baseBulletCount plus the truncated attack speed, spaced 0.5 / bulletCount seconds apart, at 2.5 × damageStat with force 10. The primary, secondary, utility and special keep their recharge values, including the 7.5 seconds on the utility and 10 on the special. The survivor stays hidden with sort position 15.

For testing, the host loads the plugin and prints what got registered, so a check should confirm several things. A survivor with cachedName "ElderLemurian_Survivor" is present and hidden. Its body is built from the LemurianBruiser prefab, with the skin copied and the renderer found. The five ElderLemurian states are in the entity state list. The body's base max health is twice the configured base health, for example 200 for a configured 100. Firing the secondary at attack speed 1.9 should still give the same shot count as at 1.0, one fewer than at 2.0.